The BIM360 project accessor's local variables have names that don't match what they hold. Values read from the task's C4R parameters sit in variables called `api`, `hub`, `proj`, `docId` and `relativeID`, so anyone reading `GetProjectAccessor` has to trace argument positions to learn what the BIM360 lookup receives. That makes it easy to pass the wrong value into the wrong slot when the code is next touched. The variables should be named for what they actually carry. Behaviour must stay exactly the same: the same values reach the same parameters of every call.

Right now `GetProjectAccessor` declares five strings, `api`, `hub`, `proj`, `docId` and `relativeID`. It fills them by reference through `TaskParameterUtilities.GetC4RParameters`, together with `hubType` and `bim360ContainerDataVersionFileId`. Then `api` goes into `IsBIM360DOCS`, and all five go into `getDataForBIM360ConnectionModelId` or `getDataForBIM360ConnectionTarget` in the order hub, api, relativeID, proj, docId. The names don't say what each slot means. Read by position, what lands in `api` is the external project id, `hub` holds the project name, `proj` the hub name, `docId` the hub id, and `relativeID` the region. I still want to confirm that against the parameter names in `GetC4RParameters` and the two BIM360 data methods before I commit to the new names.

The fix is a rename only: `externalProjectId`, `projName`, `hubName`, `hubId` and `region`. Every argument keeps its position in all three calls and in both `IsBIM360DOCS` checks. I'm deliberately not reordering parameters or changing the signatures of `GetC4RParameters` or the BIM360 methods, even though that would make the call sites read more naturally. Other callers probably depend on those signatures, and a reorder of same-typed string parameters would compile silently while swapping values. A local rename cannot change behaviour as long as each variable's position is preserved. So the care goes into mapping each old name to exactly one new name and substituting consistently in every use. `hubType` and `bim360ContainerDataVersionFileId` keep their names, and the `mId` override and the exception for non-BIM360 documents stay as they are.

The same cleanup goes into neighbouring code, all pure renames. In the GUID helpers, `parsedModelGuidTwo` becomes `parsedBim360ModelGuid` and `parsedProjectGuidTwo` becomes `parsedBim360ProjectGuid`, which says that the `CLARITY.BIM360…` parameter takes precedence. In the directory walk, `dU` becomes `dirUpper`, and in the registry reader, `cu` becomes `regKey`. None of these changes logic.

Since nothing observable should change, a test should pin the argument flow. Given a task with known C4R parameter values, the values that reach the BIM360 data lookup should be identical before and after, for both the model-id branch and the target branch. The test should also confirm that a supplied `mId` still overrides the container version id.